Nothing checks that the event floor's shop shows stock that falls as goods are bought. Each good should show its table stock less the count the server keeps of it bought, reported through reply 1120. After one Potion is bought it should show 4 left, while goods not bought keep 5. If this arithmetic breaks, players see wrong stock and can buy more than the table allows, and today nothing would catch it. I want a test that reproduces a purchase through the real server reply and asserts the shop's displayed stock. It must not be polluted by the game's static state left over from other tests.

The shop logic for the event dungeon, LogicDungeonEventShop, builds its list of goods in a private GetGoodsList. Each GoodsData carries a purchaseTimes that should be the table stock minus what the player has already bought. That bought count reaches the client through the 1120 reply handler in Replies.Table, which updates GameData's player. I want a test that feeds a real 1120 frame through that handler and then reads the list the shop would display.

The difficulty is that the game keeps its state in statics: GameApp, GameData and the reply tables are singletons. A test that sets the player and pushes a purchase would leak into every other test in the run, and would in turn be affected by them. CampaignTests already solves this by loading fresh copies of the assemblies into its OwnCopies load context and invoking the real work there. I'll reuse that instead of inventing another isolation scheme or trying to reset singletons by hand. OwnCopies is a private nested class, so it needs to become internal. The test loads its own assembly into the context, reflects to a static worker, and rethrows the inner exception so xunit reports the real assertion failure rather than a TargetInvocationException.

Inside the worker I lay out a temp root with BattleTests.LayOut and call InitConfig. I build a GameServer over PlayerState with the source data tables, and point GameData's player at the server's. I give item 3101 (two of them) so the purchase has something to spend, and then run the 1120 handler on a frame built by Wire.Frame, skipping the 4-byte length prefix. That frame buys good 1 with a count of 1. Disposing the server before reading keeps sockets from lingering.

The assertion pins the whole list, { 4, 5, 5 }. That covers both the decrement on the bought good and the untouched stock of the others, so an off-by-one or a decrement applied to every entry would both fail. GetGoodsList is non-public, so I reach it by reflection. The temp directory is deleted at the end.